The contact-center basket has two missing per-user settings and no way to describe its product list layout. Users want a preference to see basket items from every cost centre, not only the current one. They also want the active partner cleared automatically once a basket is closed, so the next caller starts clean.

The ConatactCenter settings class today exposes per-user switches such as PrintDeliveryNotesForInvoice, each reading UserInterface.Hodnota with a constant setting ID. The new basket control AX_Manager_Kosik needs a typed ProductListInterface property, which refers to an enum on this class. It also has a ZobrazitVsechnaStrediska flag and raises OnCloseBasket. Per its summary, the contact center then clears the partner "according to the setting". Neither setting nor the enum exists yet, so that code cannot compile or be configured. I add two Friend constants, 30000060 and 30000061, and two shared readers that follow the existing Hodnota pattern. I put the enum next to them, so the control and any form code share one definition.

The enum holds only Compact = 0 for now. That value matches the control's default, and later layouts can be added. I still need to check that the two IDs don't collide with other setting constants, and that Hodnota's default for an unset user is False. A test should pin both readers to their own IDs and confirm the unset default.